The named-range description code no longer compiles after `nr.Options` stopped returning string variables directly. Building a caption for a column range (headers and data, headers, or data) has to work again, and the descriptions shown in the UI must stay the same.

The switch builds a description for each column-based named range type. It joins a localized prefix with the caption that GetColumnCaption returns for the column named in nr.Options["column"]. TryGetVariableValue<string> is generic over the value type and probably takes an IVariable<string>. The options indexer now seems to hand back a wider type, maybe a non-generic variable or an object, so passing it in directly no longer fits that parameter. I could change TryGetVariableValue to take the wider type and test it inside. I'd rather not, because other callers probably depend on its typed signature.

So I'll cast to IVariable<string> in each of the three cases, ColumnHeaderAndData, ColumnHeader and ColumnData. An explicit cast throws if "column" was ever stored as some other variable type. That is acceptable, since this key should always hold a string. A test should check that each of the three range types still gives the same localized prefix plus the column caption.